When a saved backup source sits on a root that is itself a separator, such as "/", the backup-source tree does not expand to it. The tree then fails to show or check the saved folder. Drive roots such as "C:" already work. The tree should find and expand the saved path under any kind of root, matching case-insensitively and treating "/" and "\" as the same, so that reopening the settings shows what was actually selected.

At present, two comparisons build paths by appending "\" unconditionally. The root match in the node loop compares nodeScan.Name & "\" to Path.GetPathRoot(pathScan). That holds for a drive key like "C:", but a root named "/" becomes "/\" and never matches. SearchAndExpandTree is also fragile. It joins the parent's display text, a "\" and the target path, strips "\\<machine>\", and checks whether that string starts with nodeScan.FullPath. FullPath is made of display texts joined by the tree's separator, and with a "/" root that yields something like "<ローカル>\/\x". That is not the path, so descent stops.

I plan to compare keys rather than display text. Node Names hold the folder's path, so I normalise both sides with AddFolderSlash, which probably adds a trailing separator only when one is missing; that needs a quick check. I also map "/" to "\" and compare in lowercase. The trailing separator on both sides also keeps "C:\Data" from matching "C:\Database". For the root loop, AddFolderSlash(nodeScan.Name) leaves "/" alone and still turns "C:" into "C:\". I should confirm what GetPathRoot returns for a "/"-rooted path. Tests should cover expansion under a "C:" drive and under a "/" root, case differences, mixed separators, and a sibling whose name is a prefix of the target's.